When a GSTR 2A/2B conversion fails, for example because of a bad or missing file path or unreadable data, the exception escapes the click handler and the app can crash. The failure should instead be reported to the user through the application's usual error handling, and the app should keep running.

Today BtnConvertGstr_Click passes the txt2A and txt2B paths straight to GstrFacadeManager.Gstr2a2bImport and then shows "Export To Tally Successful..!!". Nothing guards the call. Any exception from the import, such as an empty path, a file that doesn't exist or a malformed sheet, goes unhandled out of a WinForms event handler. That probably brings up the unhandled-exception dialog or ends the process.

I'll wrap both the import and the success message in a try block and send any exception to ErrorHandler.HandleError. Keeping the message inside the try means success is only reported when the import actually finishes. I'm reusing ErrorHandler rather than writing a MessageBox here so errors look the same as elsewhere, though its exact behaviour still needs a look. I'm catching Exception broadly because the import can fail in many ways. A check worth making: an empty path must produce the error path and no success message.